The KeyPoint class is hard to read and easy to misuse because of its names. The hit-box half-size is a public constant called just "r", and Rotate takes an angle parameter also called "r". The accumulated angle is "rd", its limits are bare "max" and "min", and the pending point is called "rotatedPt" even though zoom and drag write to it too. The public commit method is misspelled "ComitTranslate". I want clear, correctly spelled names throughout, including the public constant and commit method callers use, with behaviour left exactly as it is.

KeyPoint keeps a committed `location` and, while it is selected, a pending point that all reads and writes of `Location` go through. `Rotate` adds a delta to an accumulated angle, but only if the new total stays strictly between the bounds `double.MinValue / 2` and `double.MaxValue / 2`. It then rotates the committed location about a pivot by the total angle and truncates the result into the pending point. `Zoom` does the same with a magnification clamped strictly between 0.1 and 10. Each one first bakes in any pending transform of the other kind. Leaving selection calls the commit method, which copies the pending point into `location` and resets both the angle and the zoom.

None of that is wrong. The problem is that the names do not say what things are. The pending point is called `rotatedPt`, yet `Zoom` and plain drags through the `Location` setter fill it as well. It holds whatever translation is waiting to be committed, so I'll call it `translatedPt`. The angle field `rd` becomes `radian`, and its limits become `radianMin` and `radianMax`, so they no longer look like general-purpose bounds next to `magniMin` and `magniMax`.

Inside `Rotate`, the parameter `r` hides the class constant `r`. The method never uses the constant, so this is harmless today, but it is a trap for the next edit. I'll rename the constant to `Radius` and the parameter to `dRadian`, which also shows it is a delta added to `radian`. The locals `targetX`/`targetY` are really offsets from the pivot, and `centerX`/`centerY` are the rotated offsets. I'll name them that way and fix the method comments to match. In the `IsSelected` setter, `value != false` becomes just `value`.

I thought about going further, for example merging the rotate and zoom pending state into one transform, or fixing the truncation the comment describes. That would change behaviour, and this work should only make the code readable. So the arithmetic, the strict-inequality clamps, the order of commit-then-transform, and the truncation toward zero all stay exactly as they are.

Two of the renames are public: the constant `r` becomes `Radius`, and `ComitTranslate` becomes `CommitTranslate`. Any other code that refers to `KeyPoint.r` or calls `ComitTranslate` will stop compiling, so I still need to search the project and update those call sites at the same time. The private fields are only touched inside this class. I'll also check that the comments naming the commit method and the radius match the new spelling.

A test should show that behaviour did not change. It should select a point, set `Location`, and check that the committed location only changes once selection is cleared. It should rotate about a pivot and check the truncated coordinates, including a case where a small negative result truncates to 0. It should zoom after a rotation and check that the rotation was committed first. And it should confirm that after `CommitTranslate` the angle and magnification are reset, so that a later rotation starts from the new location. `GetRectangle` should still centre the box at `Location` minus `Radius` on each axis.